Stored-value card handling has two problems. When a USAT card swipe is not registered, the barcode handed back for the registration flow still carries the leading ";" Track2 sentinel, so the card number is wrong. Separately, after a new card is added to an existing account, the returned account info reports the account's first card rather than the card just looked up or added. Callers should get the clean card number and the matching card's barcode and account id.

In the unregistered-card branches, both the CHECK_BALANCE_USAT path and the REGISTER fallback, the code sets transaction.Barcode from the first swipe's Track2 by splitting on "=" and keeping the first part. The comment says this is the text before "=". A real Track2 starts with the ";" start sentinel, so the barcode comes out as ";6396…". The updated test swipes now prefix ";", which will exercise this. The fix is to split on "=" as before, then trim a leading ";" with TrimStart. That still works if the sentinel is missing. Both branches need the same change, and the comment should say the text is taken between ";" and "=".

In the account-details path, the new StoredValueInfo takes Barcode from account.Accounts[0].Token. The next line then looks up AccountId by that same barcode, which always returns the first account. The existing comment admits this. When a second card such as VE5003 has just been added, the caller gets VE5001 and the wrong id. The barcode should come from the barcode already on transactionData.StoredValueInfo, which is read inside the object initializer before the property is reassigned. I'll remove the misleading comment. transactionData.Token stays set from Accounts[0].

Edge cases: if the stored barcode matches no account token, FirstOrDefault() returns null and .Id will throw. Whether that can happen here probably depends on the caller, and it still needs a look. The tests should pin down that adding VE5003 returns barcode "VE5003" and the AccountId of holder.Accounts[1]. They should also cover a ";"-prefixed swipe through the unregistered-card flow.